The renaming rules keep their running counters in two class fields named `a` and `i`. Numbering and "Increment with Numbers" both depend on these fields, and they are reset in several places before each rule or replay. With single-letter names it is hard to tell which counter belongs to which rule. The `a` field is also easy to confuse with the `a` lambda parameter in the same class. The fields should have names that say what each one counts. Renaming output and the reset points must behave exactly as they do now.

Build_New_Name reads and advances two shared fields. Under "Numbering", `a` carries the running number between items. While it is 0 it is seeded with int.Parse(find), then it is placed before or after the name (with or without the extension, depending on the tab) and incremented. Under the "Increment with Numbers" option, `i` is appended after an underscore and incremented, so names come out as photo_1.jpg, photo_2.jpg and so on, starting from whatever `i` holds. Neither name says any of this. The doc comment and inline comments have to explain it, and they still call the counters "a" and "i". The class also wires `progressPopup`'s cancel handler with `(s, a) => ...`. That lambda parameter shadows the field, which is another reason to move the field off a one-letter name.

I am renaming `a` to runningNumber and `i` to newNameNumber. I am not restructuring them into local state or parameters. The existing design depends on the counters living across calls: the rule-adding handler and each replay loop (folders, MP3, Google Drive, local items) reset them together with `count` and `flag` before walking the items. Changing that ownership would be a behavioural change mixed into a naming one. I keep the types, the starting values (newNameNumber = 1; runningNumber uses the default 0) and every reset point as they are. The comments get updated so they name the new fields. I also fix the odd wording "a is a field that carries the running number".

Every reference has to move, not only those in Build_New_Name. That includes the field declarations, the resets in the rule-adding code and the replay loops, and the MP3 rename helpers such as RenameToAlbum_Title, which set `this.i = 1` and increment it per checked item. In those helpers the visible name construction does not seem to use the counter, but I still rename the references so nothing is left on `i`. While I am in the declarations, the other unclear names in the same block (lp, pm, listMissingTitle, mp3Item) get descriptive ones too, with all their uses updated. Any XAML bindings or other partial-class files that touch these names still need a check. The compiler will catch C# references, but it will not catch string-based bindings.

A test should pin down that output is unchanged. Numbering with find "5" and separator "_" should still give "5_song.mp3" and then "6_next.mp3" at the start, both on the file tabs and on the non-file tabs where the extension is not split off. "Increment with Numbers" should still start at 1 after a reset. A second rule or a replay should restart both counters. A non-numeric start number should still throw FormatException from int.Parse.